The level bunch view has names that say the wrong thing. The constant for how many levels make up one bunch reads as if it counts bunches. The field holding the vertical gap between bunches has an integer-style prefix on a float and a plural ending. A local variable for the bunch height has a member prefix. Anyone reading the layout or selection math can misjudge what is being divided or added. These names should match what the values mean and follow the project's prefix conventions, and runtime behaviour must stay exactly the same.

In LevelBunchView, c_nNoOfBunches is 5. It is used three ways. The level count is divided by it to get the number of bunches. The furthest played level is divided by it to pick the selected bunch. And i is multiplied by it to give each LevelBunch its starting level. Each of these treats the value as levels per bunch, not as the number of bunches, so the name contradicts its use. c_nLevelsPerBunch says what the arithmetic already assumes. Likewise m_nBunchOffsetsY is a float set to 0.1f * Screen.height and holds one gap, so m_fBunchOffsetY fits the m_f convention used next to it by m_fDragThreshold and m_fMoveYDistance.

Inside the initialisation method, m_bunchHeight is a plain local that holds the first prefab's RectTransform height, and the m_ prefix makes it look like a field. I'm renaming it to fBunchHeight so the line that sets m_fMoveYDistance from it and the gap clearly adds a local to a member.

I'm only renaming, not reworking the code. The comments about integer division dropping a partial bunch and about capping the selected ID at nBunch - 1 describe behaviour I want to keep. This is naming only, so the expressions stay the same, only their identifiers change. I'm also not turning the constant into a serialized field, since that would change how it can be configured. Because both the constant and the gap field are private, the only references are probably in this class. Still, I'll search the project for the old names, including in serialized scene or prefab data. m_nBunchOffsetsY is a private, non-serialized field initialised inline, so renaming it probably loses no saved values, but that needs a check.

The same cleanup covers similar misleading names elsewhere. nPackageIdx holds a package count in Package and HomePageController. bUnlocker in LevelBunch means unlocked. There are typos like peckageIdx, daata, endIDs and fMininimdRadius. Those are separate edits of the same kind. As a check, the bunch count for a given level list, the selected bunch for a given max level, and each bunch's start level should come out the same as before. For example, 23 levels give 4 bunches, max level 12 selects bunch 2, and bunch i starts at i * 5. The scroll step should still equal the prefab height plus the gap.